Caseload fund allocation reaches its clinic lookups through the bare name `Clinic`: listing clinics per local agency or state agency, reading the cached clinic list, and finding a local agency's first clinic to work out its regional area. That name no longer reliably means the data-model clinic class in this code, so the calls fail to build or bind to the wrong type. Several other screens have the same problem. The goal is for allocations, regional-area sums and the agency-to-region mapping to use the model's clinic data again, with unchanged results.

Today several methods in CaseloadFundAllocation call shared members on `Clinic`. Per-clinic allocation rows come from `Clinic.GetAllClinics(False)`, filtered by local agency (or by the set of local agencies under a state agency), ordered by `AlternateId` and projected to IDs. Regional-area totals build a local agency list from `Clinic.GetClinicsFromCache()`. Caseload agencies get their regional area from `Clinic.GetFirstClinicIDByLocalAgencyFromCache`. These shared members sit on the model class in the `Tormevo.Model` namespace. The unqualified name is probably ambiguous now with another `Clinic` type in scope, likely a view-level class. InstrumentHelper, CustomerServiceIssueAssignmentPopup and VendorFoodInstrumentGeneration hit the same thing.

I'm qualifying each call as `Model.Clinic` rather than renaming or removing the competing type, because other code may depend on that type. Qualifying only the call sites touches nothing else. Declarations such as `Dim x As Clinic` elsewhere still use the bare name, so those need a look to be sure they bind the way their callers expect. The first-clinic lookup also has to exist on the model class. I'm adding it there: it returns the lowest clinic ID among the local agency's cached clinics, and 0 when the agency has none. The caller already skips the regional-area lookup unless the ID is greater than 0, so an agency with no clinics keeps no region. The comment at that call site says the region comes from the first clinic "effective at the fiscal year start", but the helper picks by lowest ID and ignores dates, so that wording is probably worth revisiting.

Tests should check three things. Allocation rows for a local agency keep their `AlternateId` ordering. A state agency gathers clinics from all of its local agencies. An agency with no clinics gets no regional area, and one with clinics maps through its lowest-ID clinic.